Right-clicking a placed tile to take it back refunds the wrong stock. The refund follows whichever tile type is currently selected, not the type of the tile being removed. So a player can place a black tile, switch to white, and take it back to get a white tile. The refund should always go to the removed tile's own type, whatever is selected. The day-phase tests should also pin down that choosing a tile type only enters building mode and selects that type's prefab.

Today `RetreatTile.Retreat` decides what to refund by comparing `PlatformCreator.Instance.ActualPrefab` against `BlackTilePrefab` and `WhiteTilePrefab`. It then increments `blackTiles` or `whiteTiles` to match. `ActualPrefab` is the player's current selection, so it has nothing to do with the tile being removed. Any switch between placing and retreating sends the refund to the wrong counter, and the player can convert one tile type into the other. The existing test places a white tile with white selected and right-clicks without switching, so it can never catch this.

The tile already knows what it is, so I'll read `GetComponent<Tile>().TileType` and branch on `TileType.BlackTile` or `TileType.WhiteTile`. I could instead record the prefab on `RetreatTile` when the tile is placed, but that would duplicate information `Tile` already carries and adds state to keep in sync. A tile whose type is neither of the two still refunds nothing, as before. I'll also reword the comment so it no longer describes the old behaviour.

The refund test needs to expose the bug. It should select black, place a tile, then switch to white before the right-click. After that it should assert that no tiles remain, that the black counter and its `BlackTileText` both read 3, and that `whiteTiles` is 2. I'm also widening the mode-button test. Picking white and then black should leave `Game.IsBuildingMode` true with `ActualPrefab` set to `BlackTilePrefab`. After that, further black clicks should still end with black stock at 0 and building mode still on.